Two behaviours in the compliance test cases are not covered by any test. The manual mechanical check asks the operator to pick PASS or FAIL in a combo box. Nothing confirms that the pick, as the UI response passes it on, becomes the check's result. The TD 7.1.1 load-modulation case expects captures from four placements. When it is graded from a saved capture that has fewer, it should report that the messages could not be captured completely and give an UNKNOWN result, not throw. Both behaviours need tests so a regression in either shows up.

The mechanical check runs through the real host UI path. ExecuteTestcase posts a message on FWAppObj.FWHost.UIMessage whose text mentions the magnetic film. The operator's choice comes back in UIMessageResponse.SelectedComboBoxValue, and the run then continues. I want a test that drives this path rather than a mocked UI, because a mock would only test the mock. ExecuteTestcase blocks while it waits for the answer, so I run it on a background thread. I remember the response object from before the start, then poll every 50 ms for up to 10 seconds. I wait until the message is valid and a new response object has been set up, so I don't write into a stale one. Then I set the combo value to the pick, answer OK through the existing P010Run.Answer helper, and join with a 10-second limit. That way a hang fails the test instead of stalling the suite.

The check is that the single entry in TestResultObject.TestList carries the pick. I loop over both PASS and FAIL, because one pick alone could pass by accident if the result were fixed or defaulted. Each pass builds a fresh Mechanical_Test_1 and TestCaseDetails, with m_IsSelected set so the case actually runs. The ControllerHelper singleton is touched first, since the test case probably depends on it being initialised.

For load modulation I want the grading path the validator uses, without going through QI_Engine.RunUnitTestCases and saved files. A replayed capture would need fixture data and would hide which condition is under test. So I call ValidateTest directly on TD_7_1_1_Load_Modulation. I give it one QIvalidationhelper with an empty message list and ComplianceSubtestEnum.NONE, which is fewer than its four placements. I set ModuleHelper.IsManualMode to false so the automatic grading branch runs. The test should pin down two things: the result is TestResult.UNKNOWN, and TestDesc contains "Could not capture complete messages". Reaching those asserts also shows the call returned without throwing.

I still need to look at whether the current ValidateTest handles a short helper list or indexes past it. If it throws, the validation code has to guard the count before it reads the four placements. One caveat is that IsManualMode is static, so setting it leaks into other tests. Other tests in this class probably already set it explicitly. Likewise, the mechanical test leaves shared host state behind, which later tests that wait on a fresh response object should tolerate.